When a saved game is loaded on the same floor but that floor's start point has since moved, the player still appears at the old saved cell. The player should spawn at the current start point, and the save should record that position, so the saved cell matches the map.

In the load path of MapManager, when gc2.data.lastFloor is set and equals MapData.current.key, the code compares gc2.data.lastX and lastY against startX and startY. When they differ, it still moves GlobalManager.mover.moveTarget to widgets[lastX, lastY]. So a changed start point is ignored and the stale save position wins. That cell may no longer be a sensible spawn, and it may not even fit the current widgets grid. The mismatch also stays in the save data for the next load.

I'll let the start point win in the same-floor branch. I overwrite lastX and lastY with startX and startY, then place moveTarget at widgets[startX, startY]. This keeps the save in step instead of only moving the player visually. The different-floor branch keeps its current behaviour. I'll also update the comment. A test should load a same-floor save with a moved start and check both the player position and the stored lastX/lastY.